The test suite carries two private copies of the grey pixel generator, and they disagree: one in SourceTests produces 100,100,100 and the one in TextureTests produces 128,128,128. Tests should share one mid-grey input so they exercise the same fixture, and expectations about processed grey images should follow from that single value.

Right now SourceTests and TextureTests each declare a private shared Grey(x, y) callback, but SourceTests returns 100,100,100 while TextureTests returns 128,128,128. Nothing justifies the difference. It makes pixel assertions hard to compare across suites, and any later test that wants "grey" has to pick one copy. The UI test module already holds shared pixel generators such as the one built from x Mod 256 and y Mod 256. So I'll put one public Grey there and delete both private copies, rather than keeping them in sync by hand. I'm choosing 128, true mid-grey, which is also what TextureTests already uses, so its behaviour doesn't change.

SourceTests does change, because its input moves from 100 to 128. In the brightness/gamma test, the check after BtnDefault resets the sliders to {0, 100} should now bracket 128 (123 to 133). The earlier check, taken after GmB is scrolled to 100 while brightness is still 51, moves from 140–160 to 169–189. I also need to check that no other file relies on its own Grey name in a way that would clash with the module-level one.